The play tests and boost tests each build their own temporary level folder to deal a fixed deck, and they clean up in different ways. The boost tests never delete theirs. Level setup and cleanup should live in one place and belong to the game under test, so every temp folder is removed when the game is disposed.

Right now PlayTests.Start makes a GUID folder under the temp path and writes Resources/Levels/BaseWorld/Level_1.txt with the 52 cards from Deal. It points Application.dataPath at that folder, starts level 1, and deletes the folder straight away. BoostTests has its own private Level helper that does the same thing, but it never deletes anything, so each run leaves folders behind. The two copies also differ in JSON whitespace. I want a single Level method on Game that takes (cardType, cardNumber) pairs. Game should remember the folder and delete it in Dispose. That ties the folder's lifetime to the game, and Game is already IDisposable and already cleans up its prefs file.

In Start I can pass the pairs built from Deal directly. Start no longer deletes the folder itself. Any test using Start that disposes the game, probably through using, gets the cleanup. Dispose should only delete the folder when Level was called, because some tests never set a level. One thing to watch is a BoostTests test that calls Level after StartLevel, to save and then reload an empty level. Only the latest folder is remembered, but that test calls Level only once, so no earlier folder would be left behind. I still need to check whether that matters. After the change, each test should still deal the same layout it did before.